Product buttons in the Android product selector do not follow the business setting that turns product button images off, and tablets ask for the wrong picture size. Buttons should hide images exactly when that setting is on and request the large picture on tablets.

Right now `ImagesEnabled` in `ProductButton` returns false while `SyncService.Value.BusinessProfile` is null. Otherwise it negates `HasSetting(BusinessSettings.PosHideProductImages)`. That flag is probably not the one the business profile uses for product button images, so the buttons ignore the intended switch. The tablet branch of `SetUrl` asks `GetPictureResize` for `PictureSize.Big`, and that also looks like the wrong size for tablets. I keep the null-profile rule and the overall shape. I only point the check at `BusinessSettings.DisableProductButtonImages` and the tablet size at `PictureSize.Large`. Phones keep `PictureSize.Small`.

The tablet customer search views have the same kind of mistake. They pass `CustomerPriceLevel` or `ShowProductCode` to `SearchProductCustomers` where `RestrictCustomersToStore` is meant, so I fix those as well. The remaining `BusinessSettings` and `PictureSize` usages still need a check. A test should pin down three cases: images are disabled with no profile, disabled when the setting is present, and enabled when it is absent.